On the main menu's "Press any key" screen, holding a key down for more than one frame seems to restart the intro scene over and over, so its sounds stack up. Only the first key press after the title finishes should start the scene, so the intro plays once, cleanly.

In Menu2 the check is Input.anyKey together with eventMenuScene being false and eventMenuTitle being true. anyKey stays true for every frame the key is held. Nothing in that condition changes after the first frame, so the branch runs again and calls StartCoroutine(Scene()) each frame. That probably makes the intro clips play several times. The branch already sets textOut to false, so I will also require textOut to be true. That flag is existing state that marks "waiting for a key", so I avoid switching to anyKeyDown or adding a new field. The cursor rect there also uses the texture width for its height, so I will use cursorImage.height instead.

The existing test sends one Press. I will hold "space" for 0.1 s and then release it, so several frames see the key. I keep the camera-position check. After the scene runs, the test should assert that the source played exactly aClip1 then aClip2. In the door test I will widen the wait to 0.2 s and use Single(), so a repeated door sound fails the test.